The plugin tests repeat the same "pump the UI message loop until a condition clears or a timeout passes" loop in more than one place. Each copy writes its own deadline and loop by hand. Future tests will need the same wait, so the duplicated loop should be unified. Test behaviour should stay the same.

Right now `Run` clicks the button, builds a deadline 30 seconds ahead, and calls `Application.DoEvents()` while `Session(plugin).IsProcessing` is true and the deadline hasn't passed. The test that sets `IntervalNextPageMin = 2` has the same loop written as a `for` with a 5-second deadline, pumping while `Logs.Count == 0`. Only the condition and the timeout differ. I'll pull this into a small helper, `PumpWhile(Func<bool> busy, int seconds)`, and have both call sites use it. Taking the condition as a lambda fits both shapes without forcing them into one. Each call site keeps its own timeout, because they differ.

The condition must still be checked before the deadline on every pass. That keeps the old short-circuit order, so a condition that is already false returns at once without pumping. The asserts stay at the call sites, so a timeout still shows up as an assertion failure in the test that waited. No new tests are needed. The existing `Run`-based tests and the log-count test should pass unchanged, and that shows the behaviour is preserved.